When a catalogue file fails to load, for example because it declares a DTD, ReadCatalog returns false. But the data set that was already loaded has been thrown away by then. A failed read should leave the previously loaded catalogue untouched and still usable.

Right now ReadCatalog assigns a fresh DataSet to m_db first, and only then creates the XmlReader and calls ReadXml. If parsing throws, for instance on a DTD that DtdProcessing.Prohibit rejects, the catch path returns false. By that point m_db already points at an empty or partly filled set, so the old catalogue is gone.

I'll read into a local DataSet, call AcceptChanges on it, and only then assign it to m_db. The swap is then all-or-nothing. I prefer this to caching the old m_db and restoring it inside the catch, because it keeps the catch untouched and cannot leave half-read tables in m_db. m_Name is set after the assignment, so a failure probably leaves it unchanged too. I should still check that nothing in the catch resets it. A test should load a good catalogue, then try a file with a DTD, and assert that ReadCatalog returns false while the original tables and name are still there.